Every cRIO chassis display-info class (9040, 9041, 9042, 9043 and the others) spells out the same long pack URIs for its palette, small, search, parts-view and icon-view images. The cRIO chassis palette category does the same for its own icon. Copying a URI this many times invites typos. Moving or renaming an image also means hunting down every copy. Each URI should be defined once and shared by every chassis. The icons each chassis shows in the palette, parts view, search and icon view must not change.

Today each chassis display-info class carries two attributes. WithPaletteDisplayInfoMetadata sets SmallIconPath and PaletteIconPath. WithDiagramIconsMetadata sets SearchIconPath, PartsViewIconPath and IconViewIconPath. Every chassis, from CrioChassis9040DisplayInfo through 9048 and beyond, uses the same three literal pack URIs under the NationalInstruments.CompactRio.SystemDesign assembly: PartsView_CRio32x32.xml for the small, search and parts-view icons, Palette_CRio40x40.xml for the palette icon, and IconView_CRio160x160.xml for the icon view. CrioChassisPaletteCategory uses a fourth URI, CompactRIOChassisPaletteCategory_40x40.xml. That one points into the NationalInstruments.SystemDesigner assembly, not the CompactRio one.

The problem is plain duplication. Nothing is wrong at runtime today. But the strings are long, the assembly segment is easy to mistype, and a typo gives no compile error. It only shows up as a missing icon in the palette or parts view.

Attribute arguments must be compile-time constants. So the shared values have to be const string fields, not static readonly fields or properties, which the compiler would reject inside an attribute. I plan a small static class, CrioPaletteConstants, in the same SystemDiagram namespace so no extra using directives are needed. It will hold CrioPartsViewIcon, CrioPaletteIcon, CrioIconViewIcon and CrioPaletteCategoryIcon.

I also considered a shared base class or a single combined attribute. That would change how the catalog metadata is discovered, which is far more than this cleanup needs. Keeping the existing attributes and swapping only their argument values leaves the metadata shape untouched.

The main edge case is exactness. Each constant must match the old literal character for character, including the "pack://application:,,," prefix and the ";component/" segment. The category icon constant must keep the NationalInstruments.SystemDesigner assembly name and its Design/Images/Palette path rather than being folded into the CompactRio image folder. The 9042 through 9048 files list IconViewIconPath, PartsViewIconPath and SearchIconPath in a different order than 9040 and 9041. That is harmless for named attribute arguments, so I will keep each file's order and only change values. Weights, resource keys and ParentCategory stay as they are. Every other chassis file that still repeats these URIs needs the same substitution; I still need to search the project for remaining copies of the literals so none are left behind.

A test should pin down that, for each chassis display-info type, the resolved SmallIconPath, PaletteIconPath, SearchIconPath, PartsViewIconPath and IconViewIconPath equal the expected URIs. It should also check that CrioChassisPaletteCategory's PaletteIconPath still names the SystemDesigner assembly. Ideally a check would load each of the four URIs as a resource, so a wrong constant fails loudly instead of showing a blank icon.